The coroutine in SpawnEnemies that spawns the big helicopter has a misspelled name that does not match its siblings such as SpawnHelicopterCoroutine. It makes searching and reading harder. It should be spelled correctly, and spawning should behave exactly as it does today.

SpawnEnemies starts several spawning coroutines side by side: SpawnPlane2Coroutine, SpawnHelicopterCoroutine, SpawnEnemyTankCoroutine and SpawnBigHelipcoptorCoroutine. The last one's body is an endless loop, like the others. Its name misspells "helicopter", so anyone searching for the big helicopter spawner by the spelling used elsewhere will miss it. The fix is a pure rename to SpawnBigHelicopterCoroutine. The declaration and the StartCoroutine call that launches it have to change together.

The call passes the method's return value, not a string, so the compiler catches any reference I miss and there is no string-based StartCoroutine lookup to update here. I should still search the project for any other mention of the old name. That includes string-based StartCoroutine or StopCoroutine calls in other scripts, which the compiler would not flag. Nothing else about spawning timing or prefabs changes. The check is simply that the project compiles and the big helicopter still spawns in play mode.